In continuous jobs, the steps triggered by each line of an init-step's output do not behave reliably. A failing step, or an init-step that writes to stderr, does not surface as a failure. A line's steps may still be running when the next line arrives. Each line's steps should finish before the next line is handled, and errors from them should reach the caller instead of being lost.

In DefaultYamlEngine, when an init-step has a Run command, the per-line handler is an async lambda assigned straight to an Action<ShellResult>. That makes it async void. ProcessWithCallback awaits the shell process, but it has no way to await the callback. The ShellException thrown on stderr output, and any failure from the job's steps, escape as unobserved async-void exceptions. The callback also returns at its first await, so the next line can arrive while the previous line's steps are still running. That is a real problem because initStep is reassigned at the end of each invocation. The existing comment already admits that these exceptions go unobserved.

I keep the async body as a Func returning a Task and wrap it in an Action that blocks on GetAwaiter().GetResult(). Changing ProcessWithCallback to accept an async callback would touch the shell provider interface and its implementations. I'd rather avoid that, though it still needs a look. Blocking rethrows the original exception unwrapped, so ShellException keeps its message. I'll update the comment to match.

The tests should pin down two things. First, a step that exits with code 3 fails with "Command exited with code 3." and the step after it never runs. Second, a continuous job whose per-line steps write to stderr still processes lines in order and keeps running until cancelled. Whether that error is retried or swallowed depends on the continuous loop, so the test asserts only the observable lines and the final cancellation.